The network login part of the main menu draws correctly, but its drawing code in CGui carries needless clutter that makes it harder to read and keep consistent. There is a cast that adds nothing to the vertical position sum, and the password field builds its rectangle differently from the fields around it. The code should be tidied so it reads uniformly. What players see must not change.

In the login block, pos is computed as (float) ypos + bh + m_currentSettings.menuNetTopSpacing. I still need to check the declared types of ypos, bh and menuNetTopSpacing. If ypos is already a float, the cast does nothing. If all three are integers, dropping it switches the sum to integer arithmetic, which gives the same value for menu-sized numbers before it is stored in pos. Either way the result should be unchanged, so I drop the cast. Next, the username TextField builds its Rect inline and the PvpNetRegLogin button takes its coordinates directly, but the password field first stores its rectangle in a local rect2 and then passes it to GUI.PasswordField. Nothing else uses rect2, so I inline it with the same arguments: x 10, row 1, width menuButtonWidth - 5, height bh, '*' mask, and style ts.

This is purely a readability change. The username limit of 10 characters, the guest-only branch and the button order stay as they are. There is nothing to unit test here. A quick visual check is enough: the login and password fields and the buttons should sit at the same positions as before, and typing into the password field should still show asterisks.